When a cached data puller reports a networking error, the error dialog is shown against whichever activity first requested that puller. That activity may since have been closed or finished, so the error either shows on a dead screen or never reaches the user. The error should appear on the screen the user is actually on, which is the activity that most recently asked for data. If no live screen exists, it should quietly show nothing.

Right now `GetDataPuller` caches pullers in the static `DataPullers` dictionary, keyed by type name and filter. Only on first creation does it hook `MessageUpdate`, and the lambda closes over the `Activity a` passed at that moment. Every later caller gets the cached puller back, but errors still go to `a.RunOnUiThread(() => AndroidUtils.ShowNetworkingError(a))` on that original activity. Since the dictionary is static, the closure also holds that first activity in memory for as long as the puller is cached. Once the user leaves it, the error targets a finished activity, and the real current screen shows nothing.

I plan to store the most recent requesting activity in a static `WeakReference<Activity>` and set it at the top of every `GetDataPuller` call, cache hit or miss. The handler then resolves that reference when the message arrives. I don't want to re-subscribe on each call, because that stacks handlers and still holds activities strongly. The weak reference avoids holding the activity in memory, and the `IsFinishing` check skips a screen that is closing. This is a single shared slot, so the last requester for any puller wins. That is acceptable because it is probably the foreground screen. If the reference is null or its target has been collected, the handler simply does nothing. Tests should check that an error raised after a second activity requests the cached puller shows on the second activity, and that nothing is shown when the latest activity is finishing.